The host program always starts the game at the "Start" scene, so the OnGUI prototype menu (Layout_GameUI) cannot be run or tested on its own. I want a command-line option, --prototype, that starts the host in that menu's scene instead.

Right now Main reads args for --log, --xperia or a script path. It then calls player.Start(), and Player.Start registers all scenes and hard-codes EngineHost.LoadFirstScene("Start"). There is no way to land anywhere else first. The prototype menu is registered as its own scene called "Prototype", so the simplest fix is to let Start take the first scene's name. I give it "Start" as the default so existing callers keep their behaviour. In Main I add a --prototype argument that swaps the name. It sits in the same if/else chain as the other flags, before the fallback that treats any other argument as the script path. That way "--prototype" is never mistaken for a script.

GameRun also calls Player.Start, so its constructor should take and pass the same optional firstScene. That lets tests start directly in "Prototype". The tests should check that Layout_GameUI actually draws there, for example the friend list and the toolbar clicks, and that EngineHost.ExceptionCount stays at 0.